The storage tests never check the price of taking characters out of storage. Each character costs coins to withdraw. When the player has too few, the game should offer the coin shop and send nothing to the server. With exactly enough, the request should go through. Neither case is covered, so a wrong comparison or an unwanted request would go unnoticed.

The existing test also expects exactly one character in the offered list. That breaks as soon as any other character outside the team is in the roster, even when the behaviour is correct.

Today `CharacterGoesIntoTheStorageAndComesBack` opens the storage and checks that the offered grid holds exactly csn 3, since the team holds 1, 2 and 4. It then stores that character and takes it back out, and looks at the `popstorehouse` request and the coin label. Nothing checks what happens when the player cannot pay for a withdrawal. The cost per character is `needStoreCoinChar`, 1000 coins, and the code answers a shortfall with the `STORAGE_FIND_NEEDGOLD` popup.

I want a theory with two values on either side of the boundary: 999 coins and 1000 coins. Both cases follow the same steps. The test selects stored character 5, clicks `m_findMyChar`, expects `STORAGE_CHARFIND_POPUP`, notes the request count and confirms. With 1000 coins it waits until `GetMyCharacterData(5)` is non-null and checks that the next request starts with `popstorehouse `. With 999 coins it expects the need-gold popup, cancels, and checks that the request count has not moved. Using exactly 1000 pins down that the comparison allows an equal amount, and 999 pins down that one coin short is refused. Setting `myData.coin` directly is simpler than spending coins through the UI to reach these amounts.

The tests share the game state, so the new test must leave it clean. In a `finally` block it restores the old coin value. It also removes csn 5 from `character_list`, because the test server's storage always holds character 5 and a successful withdrawal adds it to the roster. The cleanup runs even when an assertion fails.

Test order is not fixed, and other tests may leave extra characters in the roster. The exact `{ 3 }` check in the first test is therefore fragile. I'll loosen it to two checks: the offered list contains 3, and it shares nothing with the team's 1, 2 and 4. That still captures what matters, namely that team members are never offered for storage. It no longer depends on the roster holding nothing else. Both tests also finish by asserting that no exceptions were raised.